Several UI test classes each carry their own private copy of the same reflection helper for reading a designer field by name, and some also have their own helper for walking every control under a control. These copies drift, and each new UI test adds another one. The test project should have one shared place for reading forms this way, and every test class should use it. The behaviour of the tests must not change.

BeidouDesignTests defines a private static Field<T> that reads a non-public instance field through reflection and casts it. Other test classes have the same Field helper, and one keeps a private recursive Descendants that yields each child and then that child's descendants. A sign-in test also calls an All(top) helper for the same walk. All of these are local duplicates, so the fix belongs in one internal static class in the GarveRel.Tests namespace that exposes Field and Descendants.

I keep the bodies exactly as they are today. Field still uses GetField with NonPublic | Instance on the runtime type, so it still throws a null reference on a misspelled name. Descendants stays depth-first and still enumerates lazily. Keeping both unchanged means no assertion changes its meaning. I considered a base test class instead, but these classes share nothing else, and a static class avoids tying them to a common ancestor.

In this file I delete the private Field and point each call at the shared one. The calls cover lblGoldRush, the GoldRush_Disable image, picBoxGoldRush and lblOthers. Click stays local because only this class uses it. In the other classes I remove their copies and switch them over, including replacing All with Descendants. After that I need to check that no call still resolves to a removed helper. No new test is needed. The existing category tests should still pass unchanged, which is evidence that the move kept the behaviour.